Two helpers in GlobalFunc do not work when the program runs under Mono. WriteLogEntry and WriteExceptionToLog are supposed to append to one log file per day in the EmrsLog folder beside the executable, but when that folder does not exist yet nothing gets written. Their errors are swallowed, so the loss goes unnoticed. SetNetDiskUserInfo does not accept a well-formed NetDiskSetting.xml: it should return True when every entry has path, user and password, and False when one is missing. Both should behave correctly and be covered by tests.

Both log writers rebuild My.Application.Log.DefaultFileLogWriter on every call. They set Location to Custom, CustomLocation to My.Application.Info.DirectoryPath plus "\EmrsLog", and a daily creation schedule, all inside a Try that ignores failures. Under Mono the writer does not create its CustomLocation folder, so the first write on a fresh install fails and the Try hides it. The simplest fix is to call IO.Directory.CreateDirectory on the same path just before configuring the writer. I do this in both WriteExceptionToLog and WriteLogEntry. CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. I would rather do this than make an unhandled logging failure surface, because the comments say logging errors are meant to be ignored.

In SetNetDiskUserInfo, each child of NetDiskSetting reads its attributes with Attributes.Item("path") and similar calls. On an XmlAttributeCollection, Item is the integer-index member, and the by-name lookup is ItemOf. Passing a string there probably fails conversion or misbehaves, so no entry is ever read properly. Switching the three lookups to ItemOf("path"), ItemOf("user") and ItemOf("password") fixes that. It also keeps the documented behaviour: a missing attribute gives Nothing, dereferencing .Value on it throws, the loop stops and the function returns False, and entries already set up stay in place.

The tests should pin both. For logging, call WriteLogEntry and WriteExceptionToLog with a marked message, then expect exactly one file in EmrsLog whose name ends with the day plus ".log" and contains both marks. For the network disk, write the setting file where the code looks for it: the executable path cut at its last backslash, then "\NetDiskSetting.xml". The password must be encrypted the way Decrypto probably expects, from the SymmetricKey app setting. Then assert True for a full entry and False once the password attribute is dropped, and delete the file in a Finally block.